When exporting with the color-book remap option set to use the AutoCAD color index, objects whose color comes from a color book keep a color-book color rather than becoming a plain ACI color. The export should turn such colors into true ACI colors so that they remap as the option promises.

In both places that handle ViewModelEnum.AcadColorBookRemapOption.UseAcadColorIndex, the code rebuilds dbObj.Color with Color.FromColorIndex and passes the object's existing dbObj.Color.ColorMethod along with its ColorIndex. Because the object's current method is passed back in, the method never changes. An object set by a color book, or by some other non-ACI method, probably keeps that method, so the remap does nothing useful, or FromColorIndex may refuse the method and the catch block quietly swallows the error. The goal is to keep the index and force the ACI method, so I'll pass ColorMethod.ByAci in both places.

Both cases need the same fix, since otherwise the two export paths would disagree. The existing try/catch stays for anything else that fails. A test should set a color-book color on an entity, run the export with this option, and check that the result's ColorMethod is ByAci and its ColorIndex is what the original reported.